The error-handling layer has no test coverage. Nothing checks that downloader exit codes, converter failures and parsing results turn into the right user-facing message categories and titles, or that thumbnail helpers give back an image when input is missing. A regression could show users the wrong error and go unnoticed, so these mappings need a test that pins them down.

The test class already has facts such as State_foreground_rules, but none of them touch error mapping. DownloaderErrorHandler.ParseError takes an integer code and returns an error whose GetMessageCategory decides what the user sees. I want to pin specific codes. 129 should map to ConnectionProblems, 19 to NoVideoFound and 131 to WrongProxy. A code with no explicit mapping, like 1, should fall back to Unknown. I should check these values against the handler's table before I rely on them. ConverterErrorHandler should map ConversionError.ConversionFailed to the ConversionFailed category. ParsingErrorHandler.GetMessage for ParsingResult.NoLinks should return DravotoCommon.MsgTitleNoVideo.

I'm also adding two thumbnail edge cases. SiteID.YouTube.GetSiteThumbnail should return something non-null, and ThumbnailTools.FitImage(null) should return an image, not null. The null case probably gives a placeholder, but I need to confirm it doesn't throw. One fact with several asserts keeps this small, since it only exercises existing behaviour and needs no production change. Separate theories would report failures more precisely but add a lot of boilerplate for a single regression guard.